The battle protocol serializers encode the entity id on tag 1 (`TargetEntityId` in one message, `CheeseEntityId` in another) with a length-delimited field encoding. These ids are plain 32-bit integers. Elsewhere in the protocol, integer fields are spelled with a mix of encoding names: Enum, Variable, Variant and FixedP32. Each integer field should use the plain varint encoding, or the fixed encoding where it is meant to be fixed-width. That way the generated code says what actually goes on the wire, and every writer and reader pair agrees.

In this file, the writer for `TargetEntityId` only writes tag 1 when the nullable has a value. The writer for `CheeseEntityId` always writes it so the reader's required-field check passes. Both use `WriteUInt32` with `ProtoFieldEncoding.Length`, and the matching reader cases call `ToUInt32` with the same `Length` encoding. Length-delimited is the wrong description for a scalar id. Because writer and reader both say `Length`, the mismatch is hidden inside this file. It would only surface against a peer or schema that expects a varint on tag 1. The other serializers have the same problem under different names: Enum, Variable and Variant for varint-style integers, and FixedP32 for the fixed 32-bit `ShardId`.

I'm switching both the writer and the reader of each field to `Varint` together, so each pair stays symmetric. I'm not leaving either side on the old name. The nullable handling stays as it is: `TargetEntityId` is still skipped when null, and `CheeseEntityId` is still written unconditionally and flagged through `GotField_CheeseEntityId`. The direction vector on tag 2 is untouched.

The real risk is wire compatibility. If `Length` produced different bytes from `Varint`, then data already stored or sent by older builds could stop decoding. That needs a look before this ships. The same applies to the Enum, Variable and Variant call sites in the other serializers and to any files not yet checked. Tests should round-trip both messages with 0, a small id and `uint.MaxValue`. They should confirm that a null `TargetEntityId` decodes back to null. They should also check that the tag 1 bytes carry the varint wire type.